When a result file written by the planning tools (Windows-1252, no byte-order mark) is sorted and rewritten in place, its bytes have to come back in the same encoding, without a mark added. Today non-ASCII characters such as é probably come back altered, which breaks downstream comparison of results.

SortAndRewriteResultFile reads a result file from a directory, sorts its lines, and writes it back in place. The tools that produce these files write Windows-1252 with no byte-order mark. If the rewrite reads and writes with default .NET text handling (UTF-8), then a lone byte like 0xE9 is probably decoded as a replacement character, and writing could also add a BOM. The file would no longer be byte-compatible with what the tools expect. So the rewriter should read and write with the Windows-1252 code page explicitly and never emit a preamble. On .NET Core that code page likely needs the CodePagesEncodingProvider registered, which I still need to check.

I would rather keep the file's own encoding than convert everything to UTF-8, because the tools and the later key-based diffs read these files back. The test should pin down raw bytes. I write "zz", "b" followed by 0xE9, and "aa", each ending in LF, with no trailing CR. After sorting, the bytes must be exactly "aa", "bé", "zz" in that order, each still ending in LF, with no BOM at the start.